When a furniture slot's index has no entry in the type icon table, the house view only logs a warning. It still sets that slot up with no icon meta, and later furniture handling can look it up. Such slots should be left out entirely, getting no bubble and accepting no furniture, so they can't misbehave downstream.

Right now the setup loop assigns s.m_slotMeta from ts.GetSlot(f.m_index). When that comes back null it logs "Warning!!! Type Icon Meta is Null..." and then keeps going. So the slot goes on to the duplicate-index check and probably gets registered in m_slot with a null meta. Anything after that which reads m_slotMeta, such as bubble display, is probably exposed to a null. The simplest fix is to skip the slot at that point with a continue, so it never reaches registration. I'd rather do that than add null guards at every place that uses m_slotMeta.

Skipping the slot breaks the later furniture path. It currently calls m_slot.TryGetValue and ignores the result, assuming every FurnitureSlot index is present. For an excluded index, slot would stay null, so I'll return early when the lookup fails and update the comment to match. A duplicate index still resolves to the first registered slot, as before. A test should cover a FurnitureSlot whose index is missing from the icon table: it should log the warning, create no bubble, and have placement return without error. Valid and duplicate slots should behave as they do today.